The asset pack editor's sounds view breaks when a pack's manifest lists the same sound hash more than once, including several blank or unreadable hashes, which all read as 0. It should open anyway and treat the first entry as the pack's sound, as the game does. Separately, the "Play the original" button for a streamed track should behave like the editor's other play buttons for that same track.

The sounds view builds mineByHash with contents.Sounds.ToDictionary(s => s.Hash). PackContents.Hash turns empty, null or unparsable hex into 0, so two such entries, or two real entries with the same hash, make ToDictionary throw and take the panel down. Nothing prevents a hand-edited pack.json from holding duplicates. AssetReplacerManager.Reload uses TryAdd, so the first entry for a hash wins in game. I keep that rule here by applying DistinctBy on Hash before ToDictionary, so the editor shows the file the game will actually play. I don't want to rewrite or reject the manifest just to draw a view. A test should load a manifest with a repeated hash and two empty hashes and check that the view builds and keeps the first entry of each.

The original-track button in the track details is keyed "dx" + Key(file, channel, lba). Other places probably play the same original under an "x" prefix. If so, the two ids never match, and each button misses that the other is already playing. I'll switch it to "x", but I still need to check that the matching PlayButton really uses that id, and that no other button in the panel uses "x" + Key for a different clip.